Saving an RD in the RD editor (SalvarRD), and then recovering its completed sector to the original (RecuperarRdOriginalAutomatica), should both succeed. The sector should end in status "P". These commands write on their own Dapper transaction inside the command's scope. Meanwhile, the plain Dapper helpers (Execute, GetList, GetOne) run on the same shared connection that holds that transaction. Queries issued while a handler's transaction is open therefore break the command, and the editor cannot save or recover RDs. The helpers need to keep working whether or not a handler has a transaction open.

Right now the `Connection` property lazily builds a single `FbConnection` with `Enlist = false`, so it stays outside the command's TransactionScope. It rebuilds that connection only when it is null or its connection string is empty. Handlers open their own transaction on this connection. Every Dapper helper in the region (`Execute`, both `GetList` overloads with their multi-map variants, `GetOne`) also goes through `Connection` and passes no transaction. So while a handler has a transaction pending on that connection, a helper call issues a command with no transaction attached on a connection that has one. That is what probably breaks the RD editor's save and recover paths.

I considered passing the handler's transaction into the helpers, but their signatures take no transaction, and the callers would all have to change. Instead I'll pull the connection-string construction into a private method. `Connection` keeps using it, and each helper gets a fresh connection of its own from it. Each helper's work then stands apart from whatever transaction a handler holds. Dapper opens a closed connection and closes it again, and pooling should keep this cheap. One case to keep in mind is `buffer: false`: the reader stays open until the caller finishes enumerating. A second is isolation. Because these connections are not enlisted, a helper called from inside a handler won't see that handler's uncommitted writes. Any handler that relies on reading its own pending rows through these helpers still needs a look.

Other things around the same commands have to change too. `EnviarComandoGenerico` should give the handler a `Logger`, so the handlers can log their own errors through that property. In the setor-manual handler, `IComumConsultaServicoDados` comes from the resolver's root, which every request shares, and it gets disposed right after reading the flags. That is before `CarregarMotoristas` uses it again. It should come from a scope of its own instead, and that scope should be disposed only once the drivers are loaded.

A test should post to `EditorRD/SalvarRD` for a seeded sector with two apontamentos and assert `IsSucesso`. It should then post `EditorRD/RecuperarRdOriginalAutomatica` with the returned `CodigoSetorRealizado`, assert success, and check that `setores_realizados.status` is "P".